The player manager file no longer builds. It still imports the X_UniTMX_Example, SickDev.CommandSystem and DG.Tweening namespaces, which the project no longer supplies. It also calls PopUp's CreatePopUp with five arguments, while the popup API now expects six. The file needs to compile against the current project, and the injured-NPC alert for hunters should keep working as it does now.

At the top, PlayerManager brings in X_UniTMX_Example, SickDev.CommandSystem and DG.Tweening alongside the X_UniTMX namespaces. I need to confirm that nothing in this file uses a type from those three, probably nothing by now. If so, the using directives are the only thing tying the file to them, and dropping them lets it compile without the example, command-console and tween packages. X_UniTMX and X_UniTMX.Utils stay, since the map code still relies on them.

The other break is the injured-NPC alert. It is raised when the heal-injured-NPC objective is available and the enemy's subtype is InjuredNPC. CreatePopUp is called there with the count 2, the title key, the localized "NeutralNPC_Failed" text, and "ENGAGE" and "CANCEL". The signature now takes a sixth string. ExitTheGame's quit prompt already passes string.Empty for it, so I follow that convention here rather than invent a value. I still need to check what that slot drives inside PopUp, so that an empty string leaves the alert as it is. The Button1 listener wiring after the call stays untouched. A test should confirm that the alert still opens with both buttons and that Engage runs only the handler that sets it up.